On the campaign map, each POI prop has to show the mesh customization that matches its active state. Today nothing gives one shared way to work out that customization's name. Callers then build it by hand and can drift apart. I want a single, consistent naming rule, such as "prop_Active", that every caller uses.

MeshHelper today only describes outline geometry for level shapes: points, normals and the stroke quads of an edge. Nothing in it knows about POI props. To show a POI in a given Poi.ActiveState, something has to produce the name of the prop's customization for that state. Without a shared helper, each caller would probably format that name itself, and any difference in separator or order would quietly fail to match a mesh. I'm adding one static method to MeshHelper that joins the prop state string and the enum value with an underscore. I put it here instead of on Poi so the mesh naming rule sits with the other mesh concerns. That means importing Game.Components.CampaignMap.Locations and widening the class summary.

The enum's ToString form becomes part of the name, so renaming an enum member would change the expected asset names. The callers in other files still need to be switched over to this helper. A test should check that a prop state and each ActiveState value produce exactly "{prop}_{State}".